The academy hero's progress bar is sized from the hero copy's margins, but after a resize those margins have not yet been updated. So when the page crosses its narrow/wide breakpoint, the bar comes out the wrong width until the next resize. It should match the hero's inner width straight away.

Right now the `hero_grid.SizeChanged` handler sets `hero_progress_bar.Width` to `ActualWidth` minus `hero_copy.Margin.Left` and `Margin.Right`. It caps the result at 380 and never lets it go below 1. The margin itself is assigned by the layout handler further down, and that handler runs after this one. So on a resize that changes the margin, the bar reads the previous size's margin. Crossing the breakpoint then gives a bar that is too wide or too narrow. Reordering the subscriptions would be fragile.

Instead I will derive the margin from the same width the layout handler uses: 24 per side below 600 wide, 36 otherwise. That threshold and those values probably need a look against the handler below so the two agree, and I will note the coupling in the comment. The 1 floor and 380 cap stay. A test should resize across 600 and check the width on the first event. For example, 300 gives 252, and a wide grid is capped at 380.